The pending-label-edit flag in this tree-view control is a private field named `TriggerLabelEdit`. It uses PascalCase, so it reads like a property. The add-in's C# code should follow the usual convention of camelCase for private fields. That makes the field's scope obvious at every use and keeps the naming consistent with the related cleanup in other files. Behaviour must not change.

Right now `TriggerLabelEdit` is a private bool. The mouse handling sets it to true instead of starting the edit at once. The `WM_TIMER` branch of the message override checks it, clears it and calls `StartLabelEdit()`. `OnClick` clears it, so any click disarms a pending edit. The PascalCase name is the only problem. It looks like a property, which hides that this is plain mutable state shared between the mouse handler, the message loop and the click handler. I'm renaming it to `triggerLabelEdit` and not wrapping it in a property, because nothing outside the class needs it and a property would only add indirection.

The field is private, so only its declaration and the references in this class need updating: the assignment in the mouse path, the read and reset in the timer branch, and the reset in `OnClick`. I'll let the compiler confirm nothing else refers to it. The same pass renames locals in other files, which doesn't affect this one. No behaviour changes, so a test only needs to show that a pending edit still fires on the next timer message and that a click before then still cancels it.